The world map cannot be switched between normal and hero mode. The scene has no normal-mode or hero-mode toggle, so a player cannot reach hero stages from the world map, and a test cannot drive that path. The world map should offer both toggles with their localized mode names. They should act as one exclusive pair, and changing either should reach the world map's own handler for that mode, as the game expects. This matters for issue 34, which covers moving between modes and re-entering a hero stage that has been used up for the day.

When "Worldmap" is registered, the scene gets cameras, the stage slots and the "Unitparty" root, but nothing for the mode choice. The world map script probably holds references to m_ToggleNormalMode and m_ToggleHeroMode and has handlers for them. With no such objects under UI Root, there is nothing to tap. The new test taps "m_ToggleHeroMode" and "m_ToggleNormalMode" by name with OnClick, so both objects have to exist and respond.

I'll add a helper next to StageSlots and call it from the Worldmap registration after the stage slots. For each of the two names it creates a GameObject under "UI Root" with a UIToggle and a UISprite, plus a child "UILabel" whose text is the translated mode name, "일반모드" or "영웅모드". Both toggles share group 1, so NGUI keeps exactly one of them on. Unlike the stage slots, I don't wrap a UIButton and set UIButton.current by hand, because UIToggle already handles the click and the grouping.

Each toggle's onChange forwards to WorldmapScene.instance through SendMessage. The handler name comes from the object name, so m_ToggleHeroMode maps to OnToggleHeroMode. That avoids depending on the handlers' visibility or signatures, though I still need to confirm those method names exist on WorldmapScene. Each lambda must capture its own iteration's name, and a C# foreach variable is fresh on every pass, so that holds.

There is one edge case. In a group, a switch fires onChange on both the toggle turning off and the one turning on. The handlers probably check the toggle's state themselves, but I need to verify that.

The test should pin down three things. Hero, then normal, leaves the difficulty background inactive. Switching back to hero works. From there, a used-up hero stage can be reset for crystals and entered again.